Bushes and trees get no data from the game's data files at start-up. Config reads tiles, weapons, armour, containers, crafting, biomes, dialogue and songs, but not the bush trunks, leaf clusters, bushes and trees, and not their sprites. BiomeHandler is where map generation, seeds, seedlings and the save look these up, so a new world with life in it has nothing to grow them from. They should be read at start-up with the rest of the data, along with their sprite bounds. The biomes and background objects Config reads should also be available through BiomeHandler.

Today `Config.LoadData` calls `ReadDataFiles` and then `LoadBackgroundObjectTextures`. `ReadDataFiles` walks a fixed set of XML files and fills Config's own dictionaries, such as `_biomeDataByName` and `_backgroundObjectTypeByName`. Nothing in that sequence touches BiomeHandler's bush and tree collections: `BushTrunkDataList`/`Dict`, `BushLeafClusterDataList`/`Dict`, `BushDataDict` and its seed and fruit indexes, and `TreeDataDict` with its seed index. BiomeHandler also never hears about the biomes or background object types that Config does read. Code that asks BiomeHandler for a bush by seed, or for a trunk by ID, therefore has nothing behind it. That code probably includes world generation for a world with life, planting a seed, and loading a save.

I want one more data file in the same format as the others, read in `ReadDataFiles` right after the biomes. I'll keep BiomeHandler as the lookup home rather than adding yet another set of dictionaries to Config. The callers already look there, so having them look up data in Config instead would spread the change over many files. For the same reason, `ReadBiomes` and `ReadBackgroundObjectType` also register each item with BiomeHandler through `AddBiomeDataToDict` and `AddBackgroundObjectToDict`. Whether those methods cope with `LoadData` running more than once still needs a look. The flora dictionaries themselves are rebuilt fresh on each read.

Order matters in the reader. Trunks and leaf clusters have to be read before bushes, because a bush names its leaf clusters and its small, medium and large trunks by space-separated IDs, and each ID is resolved against the dictionaries already built. A small generic helper does that resolution. An unknown ID fails at start-up with a missing key, which is better than a null surfacing deep in generation. The limb tips are written as points, but trunks want whole numbers, so I'll reuse the existing point parser and truncate each point to an `IntPoint`. A leaf cluster's origin is the first point of its attribute.

The sheet has to be loaded after reading, because it goes through ContentHandler, just as the background objects do. A separate `LoadFloraTextures` step sets the sheet and `SpriteBounds` on every trunk and leaf cluster from the flora texture map. Trunk data already carries an `ImageName`, but leaf cluster data keeps only bounds. So while reading, I'll keep a private map from leaf-cluster ID to image name, and keep the sheet and map paths from the root's attributes, to use them at texture time.

For edge cases: a missing numeric attribute throws through the explicit cast, and so does a missing ID list, since the null string is split. That is acceptable for data that ships with the game, but every attribute has to be present in the file. Each seed item can belong to only one bush and only one tree, and each fruit to only one bush, because adding a duplicate key to those indexes throws. That matches the lookups having to be unambiguous. Extra spaces in the ID lists are tolerated.

For a test, the useful check is a real world: a new character in a small NEW_EARTH world, made the way the loading screen makes it and then played through `GameState` for some frames, after `Config.LoadData` has run with textures. It should also confirm that every trunk and leaf cluster in BiomeHandler has non-empty sprite bounds. Looking up a bush by its seed and by its fruit, and a tree by its seed, should return the same objects as looking them up by ID.